The daily reward sounds are swapped. Moving to the next day plays the unlock clip, and unlocking plays the next-day clip. The swap is even documented in a comment. Each daily event should play the clip configured for it in the game settings, so the audio designer's choices are heard as intended.

In the SoundManager switch, Effects.MoveToNextDayDaily reads GameSettings.UnlockDaily, and Effects.UnlockDaily reads GameSettings.MoveToNextDayDaily. A comment right above those cases says the two map to each other's fields. Anyone setting clips in the config would have to swap them to hear the right one. That is a trap, not a feature. I'll point each case at the field with its own name and delete the comment, because it only describes the cross-wiring.

I could leave the code as it is and swap the assets in the config instead. That keeps the confusing mapping, and every future edit would break it again. Fixing the code is cleaner. Someone may already have swapped the config values to make up for this, so I still need to check the configured clips for both fields to make sure they now play the correct sounds. A test should check that each effect resolves to the settings field with the matching name. It should also cover OpenDaily nearby so that case stays unchanged.